Several battle-setup routines decide AI ids by comparing `paracleteType` against the bare numbers 1, 2 and 3, and other values such as monster class and hero group are compared the same way. Readers cannot tell which class each number means, and the values can drift between files. Comparisons should use named values instead, with behaviour left exactly as it is.

In `GetAiId` on `AngelEyeBossBattleView`, the code checks `paracleteData.paracleteType == 1` for one branch and `== 3 || == 2` for another. The same literals show up in the trial-tower and advanced-battle actor managers, so the pattern is repeated across the project. I plan to replace each literal with a named member of `Constants.ParacleteType`: Soldier for 1, Archer for 2, Magician for 3. The control flow and every AI id stay the same, including 105/106 for friends and the 101 default for any other type.

I'm using the shared constants rather than a local enum or a private const in this class, because the other managers need the same names. One name table keeps the files consistent. I still need to check that the constants hold the same values as before and that they compile against `paracleteType`'s declared type. Keeping the order as Magician || Archer changes nothing, since both cases go to the same branch. A useful test is a table over types 1, 2, 3 and some other value, with and without isFriend, checking the returned AI id.